When someone submits the demo request form, the email goes out successfully, yet the form comes back showing a delivery-failure error instead of moving on to demo_success.aspx. A successful send should lead to the success page. Only a real send failure should show the error.

Right now the handler calls client.Send(msg) and then Response.Clear, Response.Redirect("demo_success.aspx") and Response.End, all inside the same try. Redirect with End aborts the request thread by throwing ThreadAbortException. The catch (Exception ex) picks that up like any other failure and sets CommsValidator.IsValid = false, so a good send ends up showing the delivery-failure summary. I could catch ThreadAbortException on its own, or call Redirect with endResponse false. But the cleaner fix is to keep only the send in the try, have the catch return right after marking the validator invalid, and do the Clear/Redirect/End after the try block. That way the abort happens outside the try, and a real failure still re-renders the form without redirecting.

The careers application handler has the same pattern with apply_success.aspx. Its catch logs the abort as a failure, so it gets the same restructuring. A test should post the form with a working mail setup and expect a redirect to the success page. With sending forced to fail, it should expect the form back with the validator error and no redirect.